The in-game hole-in-one test presses the hit button on the same frame the game reaches SHOT_STEP_1, which a real player never does. The test should press on a later frame, as a player would, so that it exercises realistic input timing and does not hide or invent timing-dependent failures.

Today HoleInOne runs the engine until gm.GetState() equals InGameState.SHOT_STEP_1 and then calls gm.InGameUI.OnPress_Btn_Hit() at once. That is the same frame in which the shot gauge becomes visible. Components that are first enabled then may not have run their initialisation yet. Some of them, such as InGameUI_SkillChanger and InGameUI_ClubChanger_AI, set their static instance in Start, which probably makes the immediate press depend on ordering that players never hit. I am moving those assignments to Awake so the instance exists as soon as the object wakes. Other singletons probably need the same look.

In the test I add one Engine.Step() after reaching SHOT_STEP_1 and before reading ShotGauge and pressing. I do not add a longer wait or a poll for readiness, because one frame is enough to match how a player presses. The test should still pin down that SHOT_STEP_2 is reached and that Accuracy_Arrow's x ends at or below Shot_Recommend_Pin's x plus 5 within the 5-second limit.